The account-code classifier handles 8220 as a PL debit-positive account but apparently not 8150, which probably falls into the wrong category today. Account 8150 should be recognized as PL借方正, debit-side and positive, on the PL table, so that its balances land correctly in the PL summary.

The test table maps account codes to a FW科目区分, two booleans and a FW集計表区分. The existing rows include 8050 as PL貸方負 and 8220 as PL借方正 on the PL table, with codes like 0 and 1850 falling to 諸口 and NoTable. Code 8150 sits between 8050 and 8220, and the classification logic probably puts it in whatever bucket its range lands in, maybe the 8050 credit-negative group. I still need to check the range or lookup that decides this. The fix belongs in that classification code, not in any caller, and the mapping should stay narrow so neighbouring codes keep their current results.

The test case I am adding pins down that 8150 yields PL借方正, true for both flags, and the PL table, the same as 8220. The existing rows for 8050 and 8220 guard the neighbours, so a range widened too far would show up in those rows.